The test method names across the game, menu and skip test classes start with code-like prefixes such as G1, G4, G10 and M1 to M7. These prefixes add nothing the rest of the name does not already say, and they have drifted: G9 sits in the skip tests while G10 follows G8 in the game tests. They clutter the test runner's output and invite renumbering whenever a test is added or moved. Each test should be named only by the sentence describing the behaviour it checks, with no prefix. Every test must run and check exactly what it does today.

In Game_Tests every [Fact] and [Theory] method has a name made of a letter and a number, then an underscore, then a sentence about behaviour: G1_Level_One_Loads_With_Walls_Camera_Light_And_Sound_Setting through G8_Pause_Stops_The_Ball_And_Continue_Brings_Everything_Back, then G10_In_Hard_Mode_The_Wind_Moves_The_Ball. Menu_Tests does the same with M1 to M7, and Skip_Tests holds G9_A_Watched_Ad_Glides_The_Ball_Onto_The_Finish. The bodies set up PlayerPrefs, progress or the ad answer, drive the game through Play with scripted inputs and assert on the screen text, the controls, PlayerPrefs or scene objects. Nothing in them refers to their own names.

The prefixes look like a catalogue index, but they are not reliable. The G series is split across two classes, and G9 is not next to G8 or G10. Adding or moving a test would mean renumbering, or it would leave more gaps. xUnit also does not run facts in the order of their names by default, so the numbers give no ordering guarantee either. The sentence after the prefix already says what each test checks, so the prefix is only noise in the runner output and in failure reports.

I could renumber the tests so the sequence is dense again, for example moving G9 or renaming G10 to G9. That only fixes things until the next test is added, and it keeps the bookkeeping. I could instead leave the method names alone and add DisplayName values to the attributes. That hides the prefixes in some runners but not in the code, and it gives each test two names to keep in step. Dropping the prefix from the identifier is the simplest choice and leaves one name per test. I will make the same change in Game_Tests, Menu_Tests and Skip_Tests so the naming is the same everywhere. If I stripped only one class, the G9 and G10 gap would become a mixed style instead.

Then I check that the stripped names are still valid and unique. Each remaining name starts with a letter, for example A_Hazard_Explodes_The_Ball_Once_And_It_Respawns_On_The_Raised_Platform or The_Finish_Platform_Finishes_The_Level, so they are legal C# identifiers. Inside each class the sentences are already distinct, so no two methods collide once the prefixes go. The theories keep their InlineData rows and parameters, such as the bool trigger on the hazard test and the int hard_Mode with float x on the wind test. Their cases stay attached to the same methods.

The method bodies, attributes and helpers stay as they are: Start_Platform, Start, Jump, Play and Controls. Only the identifiers change. What probably needs a look elsewhere is anything that selects tests by name: CI filters, run scripts, or notes that cite "G5" or "M4" as shorthand. Those would silently match nothing after the rename. I will search the project for the old prefixed names and update whatever refers to them.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same number of test cases, theory rows included, and that each one passes or fails as it did before. If the count drops or a filter finds nothing, a reference to an old name was missed. The runner output should then list each test by its sentence alone.